The scene-building helpers spread across the partial Scenes class repeat the same steps in several places: hiding an object, keying a label for localization, and wiring a button message. The copies can drift apart. Each step should be written once and reused, with every built scene unchanged.

Three helpers here each repeat work another helper already does. Hidden(string, Transform) creates an object and deactivates it by hand, while a GameObject overload of Hidden is already used elsewhere, for example Hidden(New("RageBar", t)). Localized(string, Transform, key) adds a UILocalize and sets its key itself. Keyed, in another file, will reuse a GameObject-taking Localized, so this version should go through that same overload. Message adds a UIButton and a UIButtonMessage with its own code instead of calling MessageTo. I will have each helper delegate and keep its signature, so no call site changes.

The subtle case is Message. MessageTo adds a UIButton only when none is present, while the old code always added one. A fresh Label probably has no UIButton, so the result should match, but I need to confirm what Label attaches. MessageTo will call a three-argument Message overload. That overload must never route back to MessageTo, or the calls recurse forever. A test should build a screen and check three things: hidden objects are inactive, localized labels carry the right UILocalize key, and message labels have exactly one UIButton and one UIButtonMessage with the expected target and function name.